The V8 API adapter no longer compiles once the project references more than one assembly that defines the `IxteMex.Api` namespace. Inside `namespace IxteMex.Api.V8`, a partial name such as `Api.Data.Payments.BraratroCard51SearchScope` is now ambiguous, or binds to the wrong assembly's types. Every place where the adapter refers to plugin-facing API types needs to name the V8 API assembly's types without ambiguity. That covers payment search scopes, split modes, reserve statuses, order-type fill requirements, and the parameters of operation-service and registration methods. The adapter must build again and keep mapping to the same API types as before.

Right now the code relies on C# name lookup from inside `namespace IxteMex.Api.V8.Extensions`: `Api.Data.Payments.BraratroCard51SearchScope` resolves by walking outward to `IxteMex`, then `IxteMex.Api`, and so on. That works only while exactly one referenced assembly contributes `IxteMex.Api.Data.*`. The project now also references another API assembly whose types live under the same namespace and share these names. So the same partial path can match two types, and the compiler either reports ambiguity or picks a type from the wrong version. The enums here, such as `BraratroCard51SearchScope`, `PaymentSplitMode`, `ReserveStatus` and `OrderTypeFillRequirements`, are exactly the kind of name that exists in each version.

Adding a `using` alias at the top would not help, because the alias would still have to resolve the namespace, and the ambiguity sits at the assembly level, not the namespace level. `global::IxteMex.Api...` fails for the same reason. What separates the two is the assembly itself. So I give the V8 API reference an extern alias, `IxteMexApiV8`, in the project, and declare `extern alias IxteMexApiV8;` at the top of each file that uses these types. It has to come before the `using` directives. Then I spell the types fully as `IxteMexApiV8::IxteMex.Api.Data...`. The result is verbose, but it pins every reference to one assembly explicitly. It also leaves the unqualified `Data.BraratroCard51.SearchScope` core types and the `Brarovo.CashServer` types untouched.

The same rewrite applies to the dictionary key types, the keys in the dictionary initializer, and the `this` parameter of `FindBraratroCardSearchScope`. In the other files it covers the return type of `ToApiPaymentSplitMode`, `ToApiReserveStatus` and `GetApiOrderTypeFillRequirements`. It also covers the `FiscalPaymentTypeGroup`, `ExternalCompanyInfo`, `ChequeAdditionalInfo` and `IPaymentItemAdditionalData` parameters in the registration and `IOperationServiceInternal` members. Each of those files needs its own extern alias declaration. The explicit interface implementations must still match the interface's signatures, which presumably are declared against the V8 assembly; that still needs a look. Any remaining `Api.Data` references elsewhere in the project need the same treatment, or the build will still fail.

Behaviour does not change. The mappings keep the same entries, and lookups of values missing from a map still throw `KeyNotFoundException`. A test should build the project with both assemblies referenced. It should then check that each extension, such as `ToApiReserveStatus` for NEW, STARTED and CLOSED, returns a value whose type comes from the V8 API assembly. It should also check that `FindBraratroCardSearchScope` maps all five scopes as before.